Gnomes misbehave in three situations. A gnome that gets stuck on its way to a waypoint searches again and may pick that same waypoint, so it never gets free. A gnome following waypoints should jump over an idle gnome standing in its way, but the player standing between them stops this. Asking for a path to a WaitHere waypoint can throw when the randomly picked one cannot be reached or no other exists. A stuck gnome should head for the next closest waypoint. The player should not block the gnome's view. An unreachable WaitHere point should be passed over, giving an empty path when none is reachable.

In GnomeAI's waypoint search, `blockedWaypoints` is replaced at once by the result of `GetWaypointsOfWrongHeight`, so the waypoint the gnome was stuck on stops being excluded. `FindClosestWaypoint` then probably returns that same waypoint, WP2 in the level test, and the gnome is stuck again. I will keep the old list as `stuckOn` and add it back after each height filter. Since excluding it for good could leave nothing to choose, I clear it when the height filter blocks nothing and no waypoint remains without it. Otherwise the widening loop could spin forever. The test should then expect exactly WP4 as the single waypoint.

The jump check casts a ray with `LayerMask.NameToLayer("IgnoreRaycast")` as the mask. That is a layer index, not a mask, and the name lacks the space. It probably resolves to -1, which means every layer, so the player on the Ignore Raycast layer is hit first and `OnGnomeBlocked` ignores it. I will build the mask as everything except the "Ignore Raycast" layer. The test puts the player 0.6 and an idle Gnome2 1.2 in front of Gnome1 and expects its height to rise above 0.1 within a few frames.

In `PathToWaypointOfType`, when `fastestWay` is false one WaitHere target is picked at random and every path not ending there is dropped. If no path reaches it, the list empties, `ShortestPathOfList` gives null, and `RemoveFirstWaypoint` throws. I will skip the filter when there are no paths, and keep all paths when the filter would remove every one. I will also return an empty `Path` when nothing is left. Picking again until a reachable target turns up would work too, but it is needless. The tests cut every connection to wp3 and check ten times that the result is always wp2. They then turn wp2 into a Normal waypoint and expect an empty path. Callers that assume the path is never empty still need a look.